On the MODBUS I/O tab, requests go out with the transaction id typed on the Motion tab, not the one in the I/O transaction-id box. The I/O requests should carry the id entered on the I/O tab, so replies can be matched and checked.

In three send handlers on frmMain, the code checks that txtIOTransID.Text is numeric. It then assigns IOtransID from txtMotTransID.Text. The guard and the value read from different boxes. So the I/O requests use whatever sits in the Motion transaction-id box. If that box holds something non-numeric while the I/O box holds a valid number, the assignment probably fails or is caught by the surrounding Try. The fix is to read txtIOTransID.Text in all three places, which matches the guard and the variable's name. I am not adding a separate Motion/I/O lookup, because each handler already knows it is the I/O path.

A test should set the Motion id to something invalid like "x" and the I/O id to "9". It should then send an I/O request such as FC2 discrete inputs and check that the reply data starts with TransID 0x09. Other uses of IOtransID elsewhere may still need a look.